After a failed write or read, the device object closes its HID handle but keeps the old handle number. Windows can reuse that number when the panel is opened again elsewhere. The stale object must then send nothing and close nothing through it until it finds the device itself.

In all three failure paths the code calls FileIOApiDeclarations.CloseHandle(_HIDHandle) and clears _MyDeviceDetected, but _HIDHandle keeps its value. Once closed, that number means nothing to this object. Windows reuses handle numbers, though, so when another instance reopens the panel it can get the same value. Any later code here that acts on _HIDHandle, such as a dispose or close path, or a check on handle validity instead of the flag, would then act on the other instance's live handle. That still needs a look across the class. Relying on _MyDeviceDetected alone is fragile, so I want the handle itself reset.

The fix is to set _HIDHandle to INVALID_HANDLE_VALUE right after each CloseHandle, next to clearing the flag. I'll update the comment to say that only FindTheHid restores both. I need to confirm that INVALID_HANDLE_VALUE is what the rest of the code treats as "no handle". A test should break the first instance's write, reopen the panel through a fresh instance, and check that the old instance still fails and sends no reports.